The True Color panel is built from code carried over from the Dynamic component. It still sits in the UC_Dynamic namespace, pulls in libraries it no longer uses, and creates its per-monitor sync buttons the old way. It should build and behave as its own True Color component.

Right now this file declares its classes in UC_Dynamic, and the other partials of UC_MainEntry are moving to UC_True_Color. A partial class split across two namespaces becomes two separate classes, so this file has to move with them. The button loop also qualifies the type as UC_Dynamic.UserControl_SyncBTN and passes (i, monitor). That qualifier would point at the old component. Inside the new namespace, an unqualified UserControl_SyncBTN resolves to the local type, so I drop the qualifier instead of adding a new alias. Several usings have no remaining use here: JR.Utils.GUI.Forms, System.Management.Automation, CMDHelper, MonitorControlLibrary.DataCenter and CS_CommonAPI.Interface. The last two probably also risk clashing with the component's own DataCenter, so I remove them.

The sync button's constructor now takes the monitor entry, an "index|entry" label and bShowSync. I should check the button's constructor matches that order. The label must keep the loop index so clicks still map back to the right monitor. The Width of 115 and the Count bound stay the same. A test should confirm one button per detected monitor, each carrying its own index and the shared bShowSync state.